A party name can only be formatted as "Last, First" today, with or without the organisation in front. Screens and exports, such as the 1099 export, need the plain "First Last" form, on its own, as a fallback behind the organisation, and in parentheses after it.

PartyName already builds NameWithComma and combines it with OrgName in OrganizationAndNameWithCommaInParentheses. That property is also what ToString returns, and ToString should stay as it is. Nothing yields the given-name-first order, so callers would each join FirstName and LastName themselves and deal with blanks in their own way. I'd rather add computed properties next to the existing ones. Name joins whichever of FirstName and LastName is non-empty with a single space. OrganizationOrName prefers OrgName and falls back to Name. OrganizationAndNameInParentheses mirrors the comma variant: "Org (First Last)" when both exist, otherwise whichever one does.

The edge cases are null versus empty parts. Filtering with IsNullOrEmpty avoids stray spaces, and when both parts are missing Name comes out as an empty string. Tests should cover first only, last only, both, and neither, each with and without an organisation. Callers probably need a look to pick the right property.